The data-cache loader fails when it runs a second time on the same object, because the internal database connection is released after the first load and never reopened. Separately, paged queries with an ORDER BY break or sort wrongly when a sort column merely contains the letters "id" (such as userid or paid), or when its case matters. Both should work reliably.

The cache-loading routine opens a record set through JInnerDb, copies out CurrentTable and DataAdapter, then calls DisposeConn to close the connection. Any later call to the same routine reuses the disposed JInnerDb and fails. I don't want to stop closing the connection, since releasing it right after loading is intended. Instead I track whether the inner object has been disposed in a private flag. Before OpenRset I check the flag, and if it is set I call InitDbConn again and clear it. After DisposeConn I set it. The first call is unaffected because the flag starts false.

In the paging branch, the order clause is built with sOrderString.ToLower().Replace("id", "a.id"). That lowercases the whole clause and rewrites every "id" substring, so "userid" becomes "usera.id". I replace it with a case-insensitive regex that only matches a standalone id: one not preceded by a word character or a dot, and ending at a word boundary. This leaves other columns and already-qualified names alone, and it keeps the original casing. I also qualify with b rather than a. I still need to confirm against the query template that b is the alias the order clause should use there. Tests should cover loading twice, "id desc", "userid", "ID", and "x.id".